The Io worker source file still imports the SocialMedia Extensions and UserInterface Toolkit namespaces. Its helpers now live elsewhere, so these imports are stale and may stop compiling. The file should import only what it uses, with behaviour unchanged.

This file in the Workers.Io namespace currently brings in Renlerix.Enterprise.SocialMedia.Extensions and Renlerix.Enterprise.SocialMedia.UserInterface.Toolkit along with the other SocialMedia namespaces. Helpers such as RandomOrDefault, ContainsAt and the TimeElapsedType name lookups are moving into UserInterface.Helpers. The old namespaces are probably being emptied or dropped. If either namespace disappears, the leftover using directives fail the build. If they survive but hold nothing this file calls, the directives are only clutter.

I am deleting the two directives rather than pointing them at UserInterface.Helpers. As far as I can tell, this file does not call anything those helpers provide. I still need to confirm that by building. Extension methods resolve quietly through using directives, so a call I have missed would show up as a compile error about a missing member. In that case I would add the Helpers import instead. The remaining imports stay exactly as they are, and nothing about runtime behaviour should change. A clean build plus the existing Io worker tests passing unchanged is the check I need.